The truck controller is full of hand-built vectors that stand for common directions and the zero vector. The joint axes for hitching the trailer are written as raw component triples, and every place that stops the truck or resets its physics spells out zero velocity and angular velocity with literal zeros. This is noisy and makes the intent harder to read at a glance. I want these written in Unity's named forms so the meaning is obvious, with no change in behaviour. The same tidy-up goes on in the steering and menu code.

In the hitching code the controller adds a CharacterJoint and sets its axis and swingAxis from literal triples. The axis is (0, 1, 0) and the swingAxis is (1, 0, 0). Several other places zero the rigidbody with new Vector3(0,0,0): the reset path that turns off kinematic mode and wakes the body, the stop routine that clears motor torque, the handler that clears brake torque and plays audio, and the brake-release check in the update loop. Nothing here is broken. The literals just hide intent, and each one builds a struct by hand where Unity already has a named constant.

Vector3.up is exactly (0, 1, 0), Vector3.right is exactly (1, 0, 0), and Vector3.zero is all zeros. So replacing the literals keeps the joint orientation and the zeroed velocities the same bit for bit. The twist limits still come from the hitch angle, with -70 + angle for the lower limit. The isKinematic toggling, WakeUp, torque clearing and the bBreak logic all stay as they are. I am not pulling the zeroing into a shared helper. The call sites differ in what surrounds them: torques, audio, kinematic state. A helper would be a structural change beyond a readability pass, and a plain swap is easier to review. I also keep the explicit assignments rather than relying on setting isKinematic, so behaviour stays the same.

The other scripts get the same treatment. The steering wheel rotation uses Vector3.forward in place of (0, 0, 1). The radians-to-degrees literal becomes a named Mathf constant, but that needs a close check: Atan2 returns radians, so converting to degrees should use Mathf.Rad2Deg, not division by Deg2Rad. Division by Deg2Rad happens to give the same value, but I will confirm the wording reads correctly. The menu compares against the PRACTICE enum value instead of the bare 6, and uses Color.white for the reset widget tint. There is no logic to test. At most, a smoke run should confirm the trailer still hitches with the same twist range and the truck still comes to a dead stop on reset and brake release.